Several service methods in the HSEQ module's view-model services build a result, store it in a local variable, and return that variable on the next line. Examples are the inspection plan lookups, the inspector lookups and CreateNew. These single-use locals add noise and make the methods harder to scan. The methods should return their results directly. Behaviour, exception handling and return values must not change, so this is a readability cleanup only.

Several methods in this services file follow one pattern. The inspection plan GetById builds a UI_InspectionPlan from an HSEQ_InspectionPlan, assigns it to `result`, and returns it. The plan list method converts the GetAllForShip output through UIEntityListConvertor into `uiInspections`. The inspector CreateNew and GetById do the same with `result`. The inspector list method stores into `ret`. None of these locals is read anywhere except the return on the very next line, so they carry no meaning.

I'll return the constructed object or the converter output directly. I'm leaving the other local, `uiEntityBase`, alone. It separates the database read from the UI wrapping, and since the constructors and GetAll calls stay inside the same try blocks, any UserMsgException or other exception is still caught by the existing handlers. The surrounding catch blocks stay as they are. The sibling services for inspection files and inspection names, and the view models for file editing and adding inspections, have the same habit, so I'll apply the same change there for consistency, including the ternary in GetTModelForAdding.

There are no edge cases. Evaluation order and null handling are unchanged, and a converter that returns null still returns null. Tests only need to confirm that existing behaviour holds. GetById should still return a wrapped entity for a valid id and still route failures through the catch paths. The list methods should return the converted list with the same contents.